When the survey check hits a network error, the player is told nothing. Yet the scene-reload-on-alert-close behaviour is armed on every error, so some later, unrelated alert reloads the scene unexpectedly. The player should see a brief network-error notice, at most once an hour, and only that notice should trigger the reload.

Right now NetworkError removes the waiting indicator and sets Iris.reloadSceneOnNextAlertClose to true unconditionally. It then writes the "SURVEY CHECK ERROR" timestamp only when more than 3600 seconds have passed since the stored value. The key is read into a variable called lastShown, which suggests an alert was meant to go with it, but nothing is ever shown. So the reload flag stays armed with no alert of its own, and the next alert the player closes, whatever it is about, reloads the scene.

I'll move the flag inside the hourly check and show a plain network-error message there via Iris.ShowMessageWithoutTitle. That way the reload is tied to the alert that causes it. Removing the waiter stays unconditional, so the spinner always clears. The comparison is strict, so an error exactly 3600 s later is still suppressed. A fresh install reads 0 and shows the message. A test should check that two errors within an hour show one message, and that a suppressed error leaves the reload flag unset.